The microphone state and priority enums carry two overlapping vocabularies. States such as Speak, ForceSpeak, Wait, ReplyReq, Mute, MicrophoneUnkeyed and the Requested alias sit next to On, Request, ReplyRequest, OnMuted and Off. Priorities HighPriority, Highest and StandardPriority sit next to Chairman and the delegate levels. Components disagree on the meaning of a state. In the unit cache, Request means "speaking", while elsewhere it means "waiting to speak". Chairmen may also be misclassified. I want one vocabulary used consistently, so that speaker, queue, reply and chairman lists agree across the processor, router, mapping and operators tool.

The unit cache builds all its lists and counts from AllMicUnits by filtering on MicState and Priority. It uses the legacy meanings. A speaking unit is MicrophoneState.Request, a queued unit is Wait or DuplexWait, and a reply request is ReplyReq. Muted is Mute, and a chairman is MicrophonePriorityLevel.Highest. The chairman count and first chairman take Request units with Highest priority. The speaker count, FIALL list and speaker list take Request or DuplexRequest, while the first speaker takes only plain Request. The queue takes Wait or DuplexWait. The muted-or-speaking list takes Mute or Request.

Elsewhere the same enum means something else. The client router treats Speak/ForceSpeak as speaking and Request as waiting. The mapping profile treats On as speaking, Request as a request to speak and ReplyRequest as a reply request. So whenever a state crosses between components, its meaning can shift. A unit the router sees as requesting would count as a speaker here. There is also a priority mismatch. The code that creates a new speaker assigns HighPriority or StandardPriority, but this file tests for Highest. That probably means a chairman created that way is never recognised as one here and lands in the delegate counts. The cause is the duplicate enum members, so I am removing them. Every consumer then has to use the surviving set: Off, On, OnMuted, Request, ReplyRequest, plus DuplexRequest and DuplexWait, with Chairman and DelegateLevel1..9 for priority.

I cannot do this file by find-and-replace, because the old Request here meant "speaking". That occurrence must become On. The old Wait becomes Request, ReplyReq becomes ReplyRequest, Mute becomes OnMuted, and Highest becomes Chairman. If I renamed Request literally, the speaker lists would end up holding the queue. Keeping Requested as an alias of Request is the kind of shortcut the old enum already used, and it is exactly what hid the ambiguity, so it goes too. I also update the comments, since they name states and spell out which are included.

Several things stay as they are. The chairman count still excludes DuplexRequest, while the speaker count still includes it. The queue still includes DuplexWait. The QUEUE and REPLY lists still add units where IsDuplexState is true, so a duplex unit appears in both. Ordering by StateDateTime is unchanged, and ties still have no defined order. The error path that returns an empty list is also untouched. The only difference is which enum values the filters compare against.

The same change has to reach the rest of the code. Speaker creation needs to assign Chairman or DelegateLevel1 instead of HighPriority/StandardPriority, and the seat comparison needs to use Chairman's value. A newly created unit should start in Off rather than MicrophoneUnkeyed, and report VoiceUnitType.MicUnit since Microphone goes away. The router's seat lists should use On and ReplyRequest. The mapping profile should switch from EventPublisher.MicrophoneState to SolnoRia.MicrophoneState. The operators tool should use OnMuted and Request. Any other file that still names a removed member will fail to compile, which helps find them, though each one needs its meaning checked, not just its name.

Tests should pin down the semantics, not just the names:
- An On unit with Chairman priority is counted as a chairman and excluded from the speaker count.
- A Request unit is counted in the queue and never as a speaker.
- A DuplexRequest unit counts as a speaker but not as a chairman.
- ReplyRequest units feed the first-reply lookup and the REPLY list.
- The muted list contains OnMuted and On non-chairmen, oldest first.
- A unit created without a seat but with chairman capability ends up in the chairman count.